The XML helper extensions use one-letter names: A, S, I, B, L, G, D and T. Every serializer for switching programs, time commands, groups and gateway settings calls them. Call sites like r.D("Start") or e.T("Time") tell a reader nothing about the type being read. The difference between a DateTime read and a TimeSpan read, or between an int and a long, is easy to get wrong.

The helpers should have descriptive names, and every caller should use them. The XML format, the defaults for missing attributes and the runtime behaviour must stay exactly the same. This is a readability and maintenance fix only.

The helper class holds one attribute builder and seven typed readers. A(name, value) returns null when the value is null, so optional attributes simply disappear from the element. The readers are extension methods on XElement. Each one casts the attribute to a nullable type and falls back to a default: null for strings, 0 for int and long, false for bool, Guid.Empty, DateTime.MinValue and TimeSpan.Zero.

SwitchingProgram.ToXml/FromXml uses them heavily, and so do the DateRange children, TimeCommand, Group and LanGatewaySettings. The helper class's own Dst/ReadDst and Zone methods call A, I and D too. Nothing is broken. The cost is readability. In FromXml, a date range reads StartDate = r.D("Start") next to StartMonthIsWildcard = r.B(...). The reader has to remember that D means DateTime and not, say, Duration, and TimeCommand uses T for TimeSpan right beside that.

I'll rename the methods in place: A becomes Attr, and the readers become ReadString, ReadInt, ReadBool, ReadLong, ReadGuid, ReadDateTime and ReadTimeSpan. I considered two alternatives. One is to keep the short names and add long aliases. That leaves two spellings for everything and invites mixed use. The other is to replace the helpers with inline casts like (int?)e.Attribute(...) ?? 0 at each call site. That would repeat the default-value logic dozens of times and risk drifting defaults. Renaming keeps a single definition per type with the same bodies, so behaviour cannot change. Attr stays short because it sits inside long XElement constructor argument lists. The Read prefix pairs naturally with the existing ReadDst and ReadZone.

There are a few things to keep exact. The Id fields still use the direct (Guid?)e.Attribute("Id") ?? Guid.NewGuid() cast rather than ReadGuid. ReadGuid would yield Guid.Empty instead of a fresh id, so those must not be "tidied". Attr must keep returning null for null values, so Language?.Name and the nullable fields stay omitted. Priority in SwitchingProgram.FromXml must still be assigned after the DateRanges loop, keeping the original order. Attribute name strings like "Start" and "End" must not change, or existing saved files stop loading.

Because the methods are renamed in place, every caller in the project fails to compile until it is updated. I still need to search the whole solution, including the files not yet touched, for remaining .S(, .I(, .G( and A( calls. Gps, ReadZone's body and Culture probably use them too.

A round-trip test should pin this down. It should serialize a SwitchingProgram with wildcard date ranges and time commands, parse the result back and compare every field. It should also check the defaults for missing attributes: ReadInt gives 0, ReadDateTime gives DateTime.MinValue, and an absent Id still produces a new, non-empty Guid.